The code is full of redundant casts, such as (int) on values that are already int, (string) on string table entries, and casts around byte shifts. They add noise, hide the real types and make the frame parsing harder to read. I want them gone across the project, including the tests, with behaviour left exactly as it is.

In the frame handlers, GetString gets dst_index wrapped in (int). dst_index is probably already an int, so the cast does nothing. box_ver is built by shifting four pFrame bytes and OR-ing them, with (int) around each term. C# already promotes a byte to int before a shift, so those casts change nothing. The bytes are still read left to right through index++, and a high byte of 0x80 or more still gives the same signed result as before. The "test" strings cast cur_frame_no to int before ToString. sz[0] already calls cur_frame_no.ToString() directly, so dropping the cast there should give the same digits, assuming cur_frame_no is an integer type. That needs a quick check.

I'm removing casts rather than changing types, because the goal is readability with no change in semantics. Other files get the same treatment: MyTag indices, (string) on language_str_group and plu_mode_group entries, and Convert.ToInt32 results. The tests that index language_str_group with MyTag get the same edit, as the task asks. A test should confirm that box_ver decoding and the grid label strings come out unchanged, including when the top byte is high.